The chips distribution module no longer builds against the current Weldalio SDK and UI libraries. Its code still creates the placeholder security through a string cast to Code and reads a lowercase market member on Security. It also relies on namespaces that no longer supply the types and helpers it uses. The module needs to compile and behave as before. Until it does, the chip distribution view can't ship with the rest of the product.

The module seeds `_security` with a placeholder, Shanghai A share 600000, built from `(Code)"600000"`. When it needs to recalculate, it reads `security.market` and `_security.market` and passes them to `data_control.get_data_from_main_series_data` and `re_calc_jeton`. Recalculation is guarded by `need_reupdate` so repeated starts don't reload data. The updated libraries probably dropped the explicit string conversion on Code and renamed the member to `Market`. Some types this file uses also probably moved into `Weldalio.DataModel.Business` and `Weldalio.UI.Controls`, and members of `formulas` appear to be referenced unqualified.

I'll construct Code with `new Code("600000")`, switch to `.Market`, and add the using directives, including a static using for `formulas`. I'm not wrapping the old API in local shims; that would only hide the migration. Sibling files need the same edits: `chips_security_grid` uses the same placeholder and checks `security.market` against the index markets to choose decimal places. The test that matters is a clean build, plus checking that the placeholder still resolves to 600000 and recalculation still runs only once per stop.